In the boat collider script, the field that holds the boat just touched is named endofcontrol. The name says nothing about what it holds, so the collision and trigger handlers are hard to read. The field should be renamed so readers can see it is the boat that was hit. Gameplay must stay exactly as it is.

Boat_collider has a private Boat field called endofcontrol. Both OnCollisionEnter and OnTriggerEnter set it to the Boat component of whatever they touch. When that component exists, they set display1 to true and display to false on it. The name suggests a state or event, not a reference to another boat. Other scripts have the same problem: Boat_Stop uses collisionSoundEffect for the same kind of reference, and a local in the boat's collision handler is called test. I am renaming all of these together. Here the field becomes hitBoat, which matches Boat_Stop so the scripts read the same way.

This is a rename only. The field stays private, and it probably isn't referenced outside this class, but I still need to check. It also isn't marked for serialization, so no scene or prefab data should depend on the name. Turning it into a local inside each handler would be cleaner, but keeping the field keeps the change small. Nothing new needs testing. A quick play check should confirm that touching a boat still flips display1 and display.